In the level menu, the ring of chapter panels can be knocked out of place by input that arrives while it is still turning. Pressing Down during an Up move, or the reverse, starts a second move over the first. A swipe that ends mid-turn also reorders the panels. Any new input should be ignored until the current turn finishes, so the panels always settle in a consistent rotation.

Today the Up arrow is blocked only while SwipeUpForChangeChapter is set, and the Down arrow only while SwipeDownForChangeChapter is set. So an Up release followed by a Down release during the animation rebuilds targetPositions from panels that are still moving, and the ring ends up out of step with the rotation the player asked for. The touch branch is worse. A touch that reaches TouchPhase.Ended shifts the panels with no check of either flag, so a swipe that finishes during a key-driven turn interferes the same way. The fix is one rule everywhere: while either flag is set, ignore Up, Down and the end of a swipe. I considered queueing input so it runs after the turn, but ignoring it is simpler and matches how the keys already behaved for a repeat in the same direction.

The swipe's start position is still recorded when a move is running. Only the Ended handling is gated, so a touch that begins mid-turn but ends after it still counts. A test should turn Up, then press Down mid-turn and check that only the Up rotation is applied. It should also start a Down turn, swipe during it, and check that only the Down rotation lands.